When offline, opening something that was never stored goes wrong. A data set never visited seems to report a cancellation instead of its reason, and selecting a workspace whose dashboards were never stored can hang the app. Users should see "Not available offline" and be able to carry on.

In the navigation view model, dashboard loading runs inside a task that the UI thread blocks on with .Wait(). The catch block awaits DisplayAlert from inside that task, but the alert needs the UI thread, which is stuck waiting, so the app freezes. Making the whole path async would be cleaner but is a much larger change. Instead I post the alert with Device.BeginInvokeOnMainThread, so it appears once the wait ends. The action-failure alert on the edit page has a similar problem: it is raised from a pool thread after the page has usually been popped. I show it on Application.Current.MainPage through Device.InvokeOnMainThreadAsync.

Where the data-set cancellation comes from still needs a look in the loading code. The offline scenario test should pin both cases. Opening the Orders list must alert with the "Not available offline" message for /api/workspaces/1/datasets/2/actions. Tapping Northwind Services must alert with the dashboards error. After that, Sign in and Debug settings must still respond.